The OCR text-extraction helper blocks its calling thread while the vision service analyzes an image, even though the method is async. It also glues words on the same line together with no spaces. Extraction should be truly non-blocking and produce readable, space-separated text.

Right now the helper opens the image with a plain FileStream(file, FileMode.Open) and calls _client.Analyze synchronously inside an async method. The thread waits for the whole service round trip, which defeats the point of being async. I'll await _client.AnalyzeAsync with the same BinaryData.FromStream(stream) and VisualFeatures.Read arguments and take .Value from the awaited response. I'll also open the file with FileAccess.Read and FileShare.Read. We only read it, and this probably avoids sharing conflicts if another reader has it open.

Inside the word loop, each word.Text goes straight into the StringBuilder with no separator. I'll add a space before a word only when the builder isn't empty and its last character isn't '\n'. That way the text doesn't start with a space and doesn't get one right after a line break, assuming the line loop appends newlines. A test should feed two lines of two words each and check that words on a line are split by exactly one space and that no line starts with a space.